Respawned cars wait far too long before setting off. Their wait is taken from an absolute game time rather than a delay, so it keeps growing as the game runs. Respawns close together should set off a few seconds apart, and a lone respawn should go straight away.

Right now CarSpawner hands m_LastSpawnTime straight to car.Respawn as the wait in seconds. m_LastSpawnTime is a point in game time, so that "wait" is roughly how long the game has been running, and it only gets worse later on. On top of that, m_LastSpawnTime only moves forward by MIN_TIME when a respawn comes within 3 seconds of it. Otherwise it is never updated, so it stays stale and still gets passed as the wait.

I'll treat m_LastSpawnTime as the time the most recent respawned car sets off. A respawn within MIN_TIME of it is scheduled MIN_TIME after it. Any later respawn resets it to Time.time. The value passed to Respawn becomes m_LastSpawnTime minus Time.time, which is a relative delay. I could have changed Respawn to take an absolute time instead, but keeping the argument as seconds-to-wait fits how the old comment describes it. When m_LastSpawnTime sits in the future, the subtraction goes negative, so the check is true and the next car chains on after it. That gives correct spacing even across several queued cars. I still need to check that Respawn copes with a delay of zero. A test should pin down that a lone respawn gets zero, and that quick successive respawns get 3, 6, and so on, measured from now.